When the resident profile's timeline is filtered to a friend, that friend's picture does not appear or disappear together with the filter frame. The picture should show and hide with the frame, so the filtered view reads as one unit and does not leave a stray or missing portrait.

In TownScene's profile setup I wire the comparison and partner parts: the partner bio tabs are reparented under characterCompareRT, the hide-partner and show-schedule buttons get listeners, and the scroll buttons step through residents. The combinedWithCharacterImage, which is the portrait of the friend the timeline is filtered by, is never placed anywhere. It stays under whatever parent it was created with. The filter toggles timelineCombinedWithRT, so hiding or showing that frame probably leaves the portrait where it is, out of step with the filter.

The simplest fix follows the pattern already used for the bio tabs. I reparent the image under timelineCombinedWithRT with worldPositionStays false, so it takes the frame's local layout and its active state. Toggling the image separately in the filter code would mean keeping two visibility paths in sync, and this avoids that. A check should confirm that the portrait shows when a filter is applied and hides when it is cleared. I also still need to check that its local position sits correctly inside the frame.